When the game restarts offline, it should rebuild its configurations from the cached copy, including the banner game count, rather than losing values or quietly reaching the service. Today's start-offline test only checks packs and a missing interstitial interval. It also stops the service first, so it cannot show that offline mode really keeps away from a running service.

The test starts the game against the in-process `Service` and checks the banner view list, the packs and the cached photo infos. It then disposes the service by hand, resets the `Player` and singletons, sets PUZZLE_OFFLINE to 1 and starts again. Because the service is already gone when the offline start runs, a build that still called the service would simply fail to reach it. So the test cannot tell "used the cache" apart from "tried the network and fell back". It also checks only that interstitial_game_interval is null, not that a value that should survive does survive.

I'll hold the service in a second `using` next to `Fresh`, so it stays up through the offline start and is disposed even when an assert fails. I'll also assert that game_count_banner reads 2 after the offline start. That value should come from the cache, since PUZZLE_OFFLINE is set. The `Service` constructor is gaining an optional configuration-changing argument, and the plain `new Service()` call here still fits it. The configuration cache path in the game probably needs a look to make sure integer ad values are persisted.